The play rule tests rewrite shipped levels to suit themselves. The set B time-limit tutorial is replaced with a made-up four-tile row, and the no-mission case clears mission data by hand. They should play the shipped levels as they are. Otherwise they may pass while the real tutorial is broken.

Today the no-mission test calls Layout and then sets missionTypes to null itself, because Layout only overwrites mission data when it is given some. Layout will now mean "no missions" when called with none, setting both missionTypes and missionAmounts to null. So the test can drop its manual nulling, and the no-mission case leaves no stale amounts behind. The set B time-limit tutorial test overwrites level 49 with a fixed Row layout and then calls MatchPair twice, relying on knowing where the two pairs sit.

I want that test to play level 49's shipped tiles instead, so I drop the Layout call. The shipped faces are dealt at random, one face to each pair, so I can't script a fixed number of pairs. I'll match free pairs for as long as Game.State is PLAY, via the shared MatchWhilePlaying helper.

The test should still pin two things. The mission amount must be at least 2 once the curtain is tapped. After the level ends, tutorialCleared[7] must be set. Tutorial static events left over from earlier tests are probably cleared in the base class now, which keeps this tutorial run independent of test order.